The Data Matrix encoding schemes expose their main operation as `GenerateConnection`. That name says nothing about what the method does, which is turn raw input bytes into encoded codewords. Readers of the barcode code are misled by it. The method should carry a name that states plainly that it encodes.

In this namespace a base scheme class declares an internal virtual `GenerateConnection(byte[] input)` that returns null. Three subclasses override it, and each begins by checking whether `input` is null. The barcode class in the graphics namespace picks a scheme through `SelectDataScheme` and calls `dataScheme.GenerateConnection(GetData())` to get `encodedData`. The method is the encode step, so I want the name to say that. I'll rename it to `Encode` in the base class and in every override, and keep the signature and bodies exactly as they are.

Leaving an obsolete forwarding alias isn't worth it here. The member is internal, so no outside consumer can depend on the old name. Base and overrides have to change together, or the overrides fail to compile as overrides. The call site in the Data Matrix generation code has to be updated too. I'll search the assembly for any other callers of the old name, including test projects that might see internals. Behaviour doesn't change. Existing encoding tests should pass unchanged: the same input bytes should produce the same codewords, and null input should be handled as before.